In `ComprobarBloqueo`, the local array that holds the per-level crown flags loaded from "DatosCorona" is named `CorId`. That name says nothing about what it holds. Readers should be able to tell it holds crown state for each level, without tracing it back to its key. Nothing should change in behaviour.

`ComprobarBloqueo` builds three local bool arrays: `BloqueosLevel`, `CorId` and `NivelCompletado`. It fills them from PlayerPrefsX using the keys "DatosBloqueo", "DatosCorona" and "DatosNivelCompletado". When `CorId[NivelDatos]` is true it enables the `Corona` component. The other two names describe their contents, but `CorId` reads like an identifier rather than a set of crown flags, so the reason `Corona.enabled` depends on it is unclear. I'm renaming it to `Coronas`, which matches the key and the component it drives. Related scripts are getting the same kind of cleanup: mislabeled locals and fields such as `ListaEstrellas` and `ListaScore`, and the `OnLevelWasLoaded` parameter, are being renamed to say what they hold.

The name is local to this method, so only its declaration, its assignment and the crown check change. The keys, the size-20 initialisation and the indexing by `NivelDatos` stay exactly as they are. There is no new behaviour to test. A quick check that a level whose stored crown flag is set still shows its crown is enough.